The local variable that holds the first log record read from the device is named with a misspelling, `frstLogRecord`. That makes the log-range logic harder to read and search. It should have a correctly spelled name, and the behaviour must stay exactly the same.

Right now the code calls GetRecordFromDevice(log.LogType, false) and stores the result in a dynamic local called frstLogRecord. It then reads RecordIndex from it to reset index. It compares its START_TIME against log.StartDate and log.EndDate: it moves StartDate forward when the first record is later, and it logs when the requested end date falls before the first record. The only problem is the misspelled name. I want it to read firstLogRecord so the meaning is obvious and a search for "first" finds it.

Although the variable is dynamic, the compiler will still catch a leftover old name at its later uses. I need to rename every use in this method consistently and then check the rest of the method for other references before building. This is a pure rename, so no logic, comparison or message text changes. No new test is needed beyond confirming that the existing date-range handling behaves the same.